When a care evaluation or risk-assessment problem name contains an ampersand, such as "Mobility & Falls", the app fails to load the matching care plan or assessment wording. The user gets the wrong screen or empty text, and a care note can't be tied to its plan. Names with '&' should behave exactly like any other name.

Today the problem name goes straight into the query string as szProblem in the AndroidCarePlans and AndroidRAAssessments requests. The evaluation picker swaps '/' for '_' first, but nothing escapes '&'. So "Mobility & Falls" ends szProblem at "Mobility " and the rest reads as a separate parameter. The server probably looks up the cut-short name, finds no plan or wording, and the screen then behaves as if none exists. I'll wrap the value in Uri.EscapeDataString at each call site that builds szProblem. I'll leave the '/' to '_' swap as it is, because the server presumably expects that form. The offline cache key keeps the raw m_szProblem so existing cache entries still match. Other places that send problem names in a URL still need a look.

The tests set names with '&' in the database and check three things. Opening the evaluation lands on pccareplan and shows the plan text. Saving a note from "Personal & Oral Care" stores plan_id 55. The risk assessment shows its hazard wording.